Two problems in the SRT reader. The status bar can show the elapsed time again after playback is stopped, a new file is loaded, or the window is closing. Subtitle lines spread over several rows run together with no space, so "läheb," and "sõber?" become one word. Both should behave properly.

MuudaOlekuribaMeetod writes "Aega kulunud: " plus the formatted time into InfoPaneel every time it is invoked. The playback thread probably reaches it through a queued invoke. A call can be queued just before Peata, a new load or closing sets m_bSulge, and that call still runs afterwards and overwrites the status text. Joining the thread does not help, because the call is already waiting in the message loop. So the method itself has to return early when m_bSulge is set. That check belongs at the top, before any formatting.

In the parser, a continuation row of text is appended with plain concatenation, so the rows of one cue fuse together. I join with a single space, but only when strTekst is not empty, so the first row gets no leading space. Tests should load a two-row cue and expect "Kuidas läheb, sõber?". They should also stop playback and check that the status text is not overwritten with the time afterwards.